When a client of the Processador sends a Remote/MIP command over UDP (for example ACIONAR RELE, CAD. USUARIO, INICIA COLETA or STATUS COLETA), nothing reaches the central. This happens even though the console has connected to that central. The command is dropped silently, so relays don't fire and remote biometric collection can't be started or polled from outside the console. Commands addressed to a Remote/MIP central that the console is connected to should act on that live connection. They should be matched by the client code and the equipment code in the command.

The UDP command handler, in its "REMOTE" branch, looks up the target in ConexoesAtivasRemoteMIP. It matches on CodigoCliente and CodigoEquipamento and casts that entry's Formulario to frmConexaoRemoteMIP. If the lookup returns null, it breaks out and does nothing. The connections the Remote/MIP manager, GerenciaConexaoRemote, opens are probably not kept in that collection. The new test helper FecharConsole finds them in ListaEquipamentos as frmPrincipalOficial.AuxExecucao entries, each carrying CodigoCliente and Conexao. So the handler is most likely searching a list that the running console never fills for these centrals. Every command falls into the null check and is dropped.

The fix is to look in the same place the manager registers its connections. I'll query ListaEquipamentos by CodigoCliente, by Codigo against the equipment code, and by Tipo == "REMOTE". The type filter is needed because that list holds equipment of more than one kind. Without it, a different device with the same client and code could be picked and then fail the cast to frmConexaoRemoteMIP. The form instance then comes from Conexao instead of Formulario. I prefer this to copying connections into ConexoesAtivasRemoteMIP when the manager opens them. That would keep two registries that must stay in sync on every connect and close, and the handler would still be reading the secondary one.

Every sub-command in this branch goes through the same lookup, so all of them switch together to Conexao. That covers the three relay-style ones, INICIA COLETA, and the three accesses in STATUS COLETA. The null check stays, so an unknown or unconnected equipment is still ignored. The conversion of CodigoCliente and CodigoEquipamento with Convert.ToInt32 stays too. A malformed code will still throw as before, inside whatever handling surrounds this loop, which I haven't changed. Whether anything else still reads or writes ConexoesAtivasRemoteMIP still needs a look. If nothing does, it can go later.

The test should drive the real path. It should open the console once so its UDP ports are listening, then run GerenciaConexaoRemote on its own thread until the simulated central has been connected. The sign of that is the central receiving hab_desab_envio_eventos. Then it sends an ACIONAR RELE command as JSON in one datagram to port 7500, the way a client would. The assertion is that the simulated central receives the relay command for the given parameters. That pins down that the lookup finds the manager's connection. Afterwards the test ends the manager and closes that client's connections.